Saving clock settings has two problems. An empty silent-hours or report-minutes list, as the settings GET returns it, cannot be posted back, so a user who wants no silent hours has to resort to a trick. A report template that cannot format the time is accepted, and the running clock only fails on it later. Empty lists should be accepted, and broken templates should be refused at save time.

Today the DTO's apply path splits ReportMinutes and SilentHours on single spaces and runs int.Parse on each piece. An empty string splits into one empty piece, so int.Parse throws and the save fails, even though GET shows an empty list as "". That is why the test for the running clock posts "24" as the silent hours, an hour that never comes. I'll treat an exact "" as an empty array before the split. A double space, or a comma list like "1,2", still throws, which keeps the error path. ReportTemplate is never checked here, so a template like "It is {hour}:{minute}" is stored and only blows up when the clock formats it.

Inside the same try, before anything is assigned to settings, I'll call string.Format(ReportTemplate, 0, 0) so a bad template throws and nothing is saved. The controller should return the stored settings rather than echo the request body. The error log should be appended to instead of overwritten, since errors in one second share a file. Tests need to cover these cases. Posting "1,2" or the bad template gives a 500 and leaves ReportMinutes at "0 30". Posting "" round-trips as "". The test for the running clock can post "" instead of "24".